The code that builds the path to the register info file pads its string literals with redundant empty strings. These do not change the result, but they make the logic harder to read. I'd like that construction tidied so the resulting path stays exactly the same.

Right now the method takes the Windows folder from Environment.GetFolderPath and replaces "WINDOWS", then "Windows", with "Users\" plus userName. Each replacement value ends with a concatenated empty verbatim string. The relative path under AppData\Local ending in DEL1.aus also starts with a leading empty string. None of these pieces does anything. I'll remove them and keep the remaining literals and their order unchanged, so the combined path is the same.

I won't restructure the whole path building, for example by switching to an AppData special folder or calling Path.Combine on each segment. That would change behaviour on machines where the Windows folder is somewhere unusual, which is more than a readability cleanup. The separator replacement and the final Path.Combine stay as they are. A test should assert that registerInfoFilePath for a given userName is identical before and after. A similar inlining in the warranty localization loop goes along with this.